When the update info lists several OS version ranges, a build is marked default only if the last range holds the system version, so a match in an earlier range is lost. Separately, the throttle-level lookup returns an empty string whenever no level is above 0. Both should give the expected build.

In the loop over "OsVersions", isDefault is set to false at the top of every pass and set to true only when minVer <= systemVersion <= maxVer. Nothing stops the loop after a hit, so a later range that doesn't match resets the flag, and only the final range decides. The fix is to break out as soon as a range contains the system version. I keep the reset at the start of each pass, so a range missing a bound still leaves the flag false. A test should use two ranges where only the first holds the system version and expect isDefault to be true.

The throttle selection starts maxThrottleLevel at 0, so a key of 0 or below never wins and a dictionary holding only level 0 returns an empty string. Starting at int.MinValue lets any present key win, which fixes it without special-casing 0. The empty-dictionary early return stays. Tests should cover a lone level 0, negative levels, and the usual case where the highest level wins.